The request method in ApiWWW uses unclear local names, `arg2` and `arg3`. They say nothing about what they hold: the query string built for logging and the wrapper passed to GameWWW.DownLoad. I want these locals renamed so the method reads clearly, with behavior left exactly as it is.

The method builds a WWWForm from the dictionary. While doing that, it appends "&key=value" pairs into a string called `arg2`, which exists only so the Debug.Log line can print the full request URL. It then packs the caller's `arg` and `callback` into a WWWArg called `arg3` and hands it to GameWWW.DownLoad along with the form and the `response` handler. Those numbered names sit next to a real parameter named `arg`, so it is easy to confuse which object carries what. I'll rename the string to `query` and the wrapper to `wwwArg`. Both names describe the contents and match the type or purpose.

This is purely a local rename inside one method. Nothing outside the method sees these variables, so no other file needs to change. The logged text, the form fields and the arguments to DownLoad stay the same. The string still starts with a leading "&" after the "?", which I'm deliberately leaving as is. No new test is needed beyond making sure it compiles and the log output is unchanged.